The smithing and panel job tests cover J20 and J21 of analysis/jobs.md, but nothing exercises J23, the normal skill bar. Nothing checks that a player can open the skill panel, learn a normal skill, put it into a bar slot, and then see it on the in-game HUD. Because of that, a regression in learning, slot configuration or the HUD's skill board could go unnoticed. I want J23 played end to end through the host example, like the other jobs, with the header comment updated to say which jobs the tests cover.

The test class already plays J20 and J21 through the host example. It uses LoginJobsTests.Play with a fresh role from ToWorld, a list of click, wait and show commands, and then asserts on the screen dumps that each "show" returns. Its header comment names only J20 and J21. J23, the normal skill bar, has no test, so I add a fact that follows the same pattern and widen the comment to cover J23.

The route is to open the menu, press the skill button, and pick the second left tab (DefaultTab(Clone)#2), which is probably the normal skill tree. Then I press btnStudy in the SkillInfoWidget content to learn the selected skill, and btnConfig to open NormalSkillConfigWidget. I take a screen there, click skill2's mask/icon to place the skill, and take a second screen. Finally ButtonBack returns to the HUD for the third screen. I keep long paths in constants (Tree, Content, Slots, Board) so the commands stay readable. Board hangs off LoginJobsTests.Hud.

For assertions, I use the presence of a slot's Text label as the sign that the slot is empty. On the first screen, skill5/Text and skill2/Text should both appear. On the second, skill2/Text should be gone and skill1/Text still present, which proves the skill went into exactly the clicked slot and not simply the first one. On the HUD, the second bar slot should map to SkillB. I expect that to be btn_skill_bg_4 and the first to be btn_skill_bg_3, though that mapping is worth confirming against the skill board prefab. So btn_skill_bg_4 must lose its icon_empty and btn_skill_bg_3 must keep it.

Edge cases are mainly timing. The waits after each click need to cover server round trips; 30 frames matches what the other jobs use, and the short wait after btnConfig is probably enough for a local panel. I also need a role name, "js23", that no other test uses, so the role starts fresh with all slots empty. No production code changes are needed, and nothing else has to move.